The level tests each spell out the raw command strings for dragging a tile and tapping a tile, so the same begin/drop/end and click sequences are copied across several test classes. The move sequences should be defined once and shared, so the tests stay consistent and are easier to read and change.

In LevelRewardTests, Play builds each tap by hand. For every cell it adds the OnClick tap string and "wait 0.5", and it does this twice. Play1_7 passes the drag of 0 onto 6 as four literal strings: begin drag, drop, end drag, then "wait 1". Other test classes repeat the same strings, and PlayTests keeps its own private Drag helper. I want HostRunner to hold one static Drag(from, to) and one Tap(cell, times) that all the tests share. PlayTests' Drag already emits the exact commands, so I am moving it there rather than writing a new one. Tap takes a count because Play taps every cell twice and LevelDataTests taps a cell n times.

There is one behavioural edge. The shared Drag ends with "wait 0.5", but Play1_7 currently ends its drag with "wait 1". I accept that shorter wait, probably safe given the "wait 2" Play adds before returning. A test should still confirm that 1-7 completes and that its reward appears.